Copying an existing position in the review view no longer compiles. The copy still tries to clear a `Bereiche` member that the position record apparently no longer has. A copied position should again start as a clean new entry, with no carried-over locations from its source.

For `NeuePositionArt.Kopie`, the review view model builds the new position with a `with` expression on `bezug!.Position`. It resets `Nummer`, `Id`, `Herkunft` (to `PositionsHerkunft.Neu`), `Stelle` and `GedrucktNr`, and it sets `Bereiche` to null. The position type has been reworked alongside other renames in this class, such as `Herkunft` values, table value bounds and bracket members. The collection of locations on the position is probably now called `Stellen`, so the old initializer no longer binds.

The fix is to null out `Stellen` instead. A copy must not point at the source document areas of the position it came from, because it is a new, hand-made entry. I keep the other resets and also leave the `Zuschlag` branch as it is. A test should create a copy of a read position. It should check that `Stellen` and `Stelle` are null, `Nummer` is 0, `Id` is empty, and `Herkunft` is `Neu`, while descriptive fields like the text still match the source.